When the splat effect is told to fade, every splat disappears at once, so the paint in the black book just blinks out. It should fade the way it appeared: splats vanish one at a time, oldest first, until none are left.

Right now StartFade sets the state to REMOVING and currentSplatTime to 1000, then calls Clear(), which wipes every splat immediately. Update only spawns in the ADDING state, at most one splat per call once timer reaches nextSplatTime. So the REMOVING state and its interval go unused, and the fade is instant. I'll take out the Clear() call and give Update a matching branch. When the state is REMOVING, timer has reached currentSplatTime and CurrentItems is non-empty, it calls RemoveSplat. RemoveSplat probably needs to drop the oldest item and push currentSplatTime forward, and I still need to check that. The early return on a repeated StartFade stays, so a second call does not reset the interval partway through.

The Count > 0 guard handles an empty list. Like spawning, removal happens at most once per update, however much time has passed, so a long frame does not remove several splats at once. A test should check that some splat pixels are still drawn shortly after the fade starts in the black book, and that none are left a few seconds later.